When a screenshot is fetched from the analyser, its raw data is cached to a .pqaf file so it can be reused later without another transfer. That file is named from bytes 2 and 3 of the last reply frame, not from the record being fetched. The cache lookup, however, looks for a file named after the record index. If those two numbers differ, a cached screenshot is never found and gets fetched again, and it may overwrite another record's cache. The cache file should always carry the record's own index. Vague local names in this view model should also become descriptive.

The save path runs once the last packet of a screenshot has arrived. It stops the polling, writes the buffer with `DataService.SaveDataToPqaf`, and names the file `$"{Convert.ToInt32((data[2] << 8) | data[3])}.pqaf"`. Here `data` is the final reply frame. `RecordIsLoaded`, which both the single-fetch flow and the save-all skip loop rely on, loads `$"{num}.pqaf"`, where `num` is the index into `mainViewModel.PhotoObjects`. Whether a cached copy is ever reused therefore depends on bytes 2–3 of the reply matching the record index. Nothing in this handler checks that. Besides the header bytes and `isDataLoading`, the only validation compares `data[4]`/`data[5]` against bytes 6–7 of the last request. Bytes 2–3 of the reply are probably a length or some other header field, not the record number. Even when they happen to equal the index, the saved name depends on the device's reply format and not on what we asked for.

The request itself puts the record index big-endian into bytes 4–5 as `num_high`/`num_low`, built from `recordNo`. So `recordNo` is the value that identifies the record, and it is what the cache file should be named after. In the single-fetch path, `recordNo` is set before the dialog opens and the request goes out. In the save-all path, `recordNo++` runs only after the save and the bitmap export, so at save time it still names the record just received. Using it keeps save and lookup symmetric. One alternative is to pull the index back out of the request returned by `GetSendBytes()` at offsets 4–5. That is more roundabout, and it adds another dependency on the request layout. A second alternative is to keep reading the reply and hope the device echoes the index. That is the current fragility.

While I am in here I want the names to say what they hold. `allphotosByte` is a single-record fetch command, so it becomes `fetchData` in both places it is built. `temp` is the last sent request, so it becomes `sentBytes`. `tempitem` becomes `treeItem`, and `str` becomes `fileName`. The `$"{str}"` wrapper around an existing string goes away, because `fileName` can be passed directly. The `(double)` cast on `maxPackageByte` is also redundant, since the numerator is already a double. Dropping it leaves the `Math.Ceiling` result unchanged.

`RecordIsLoaded` gets its parameter renamed from `num` to `recordNo`. That parameter now shadows the field of the same name, which is probably a field since both the dispatcher lambda and the receive handler use it. Inside the method every use refers to the parameter, which is what we want: the bounds check, the `PhotoObjects` lookup and the cache file name all use the argument. The method's side effects on `currentRecord` and `byteData` are untouched, and it still never writes to the field. I need to be careful to rename every occurrence, so no stray reference picks up the field by accident.

Some edge cases. Records already cached under the old reply-derived names will not be found under the new scheme and will simply be fetched once more. That is acceptable, because the cache is only an optimisation. The exported bitmap name still comes from `currentRecord.No + 1`, the photo type and the stripped time, so it is unaffected. I should check that no other caller builds `.pqaf` names from reply bytes.

A test should fetch record N through the single path and assert that `N.pqaf` exists, even when reply bytes 2–3 carry some other value. It should then assert that `RecordIsLoaded(N)` returns true and fills `byteData`. A save-all run over a mix of cached and uncached records should request only the uncached indexes over the link.